The block collision handler looks up spawned objects in the game's prefab array by bare numbers (0, 3, 4). Nobody reading it can tell which prefab is which, and a reordering of the array would silently spawn the wrong thing. Prefabs should be referenced by meaningful names so the code says what it spawns. The tag check and the unused local should be tidied too. Behaviour must not change.

In OnCollisionEnter, SC_Block picks its spawn prefab from SC_Game.GSC_GAME.MPrefab[0], then switches to MPrefab[4] for red blocks or MPrefab[3] for everything else. The comments only partly explain the numbers: index 0 is the bonus ball, while 4 and 3 are just what blocks leave where they stood. I'd rather the code carry that meaning itself. An MPREFAB enum with Ball, ParticleDelta and ParticleDelta2 members exists, so I index with (int)MPREFAB.Ball, (int)MPREFAB.ParticleDelta2 and (int)MPREFAB.ParticleDelta. I still need to confirm the enum's numeric values match 0, 4 and 3, or the wrong objects spawn. Adding named fields on SC_Block would also remove the magic numbers, but it duplicates prefab assignments in the inspector per block, so the shared enum is the lighter fix.

While here, I compare coll.collider.tag directly with "Ball" instead of calling ToString on a string. I also drop BallObj, which I'm assigning but apparently never reading. I'll check that before removing it. The comments get updated to name the prefabs. A test should hit a red block and a normal block with a Ball-tagged collider and check that the same prefabs spawn as before.